The device-list code keeps its own private helper for turning the fixed-length byte fields of a device record (name, mode, device version) into strings, cut off at the first null byte. The same decoding probably exists elsewhere in the project. The device list should use the project's common decoding, so that device names and fields come out the same everywhere they appear.

Right now, when a device reply comes in, this class fills AutoName, Mode and V_devcie through a private static getString. That helper decodes the bytes with Encoding.Default and returns everything before the first '\0', or the whole string if there is no null. It is the only reason the file imports System.Text. The Clipboard class already has BytestoString for the same job. Keeping two copies lets them drift apart, and the device list could then show a name differently from other screens.

I am calling Clipboard.BytestoString for all three fields, deleting getString, and dropping the unused using for System.Text. I still need to check that BytestoString uses the same encoding and also trims at the first null. Otherwise a buffer with no terminator, or stray bytes after the null, would turn out differently. A test should feed the device-record fields both with and without a null terminator. It should then check that AutoName, Mode and V_devcie are trimmed the same way they were before.